ExitApplication currently reports success even when the record file it writes cannot be created. That happens, for example, when a folder already exists under the record's name. The caller then believes the vehicle record exists when it does not.

A failed write should make ExitApplication return false with the message "Error - File not Written" followed by the file name. It should also leave ERROR in the caption's result file. This applies to both overloads.

Two related problems need fixing too. Deserializing an XML document whose root does not match the expected type currently reports success. An operation result saved without a short name loses its name.

Both ExitApplication paths build an Assemblies object and call CSerialize.SerializeToFile, then ignore its return value. They go on to write the operations result and return true. So a write that fails, for instance because a directory named OPXML_ZENREREX.dat blocks the file, looks the same to the caller as a good run.

The methods already have a catch block that reports errors. I'd rather route the failure there than add a separate return path. When SerializeToFile returns false, I throw an Exception with "Error - File not Written " plus outputFileName. The catch then reports the error without a record file, the same way as any other failure. This has to happen in both overloads, the one taking vehicle strings and the one taking dictionaries.

The test uses a Theory over both overloads. It should pin the exact message and check that the caption's _result.xml holds ERROR. I still need to confirm that the catch sets message from the exception text and writes ERROR to the result file, because the test assumes both.

While in this area I'm also fixing two nearby gaps.

The first is in DeserializeFromFile. On the XML-document path it ignores the false result of DeserializeFromXMLDocument. That means well-formed XML with another root, such as "<Settings />", returns true while obj stays unchanged. Checking that result and returning false fixes it, and a test should assert exactly that.

XML_WITH_BLANK also needs to share the XML case in the first switch I'm touching, so the blank round trip can be tested. I should check that the other switches handle that type as well.

The second gap is in SetOperationResult. It stores shortname directly, so calling it without a short name leaves EOLOperation.name empty. Falling back with shortname ?? name keeps the name. The append test can then check name, result and trkfile together across three calls, and the last of those calls passes no short name.